After a won PVE mission, the finish screen shows the account's new level, but nothing checks how much experience the win grants or that the gain is shown. The experience should equal the mission map's stamina costs (50 + 100). The finish UI should show the gain as "+150", and the account should keep whatever is left after levelling.

Today the start test waits for the gold label to read "300". It then checks only the Team_Level label ("1"), Account.GetLevel() == 1, the SDK's SubmitUserInfoOnRoleLvChange call and that Engine.LastException is null. That proves a level-up happened but not how much experience was awarded, where the amount comes from, or what remains on the account. The server side and the finish UI probably need work so that the experience granted is taken from the map's stamina costs and the Team_EXP number on the finish panel gets filled in.

In the test I add a wait on Hero_Info/Grid/Team_Title/Team_EXP/number reading "+150". I also assert that oCore.Account.GetExp() is 50u. Together these pin both the amount gained and the carry-over after levelling: 150 gained, level 1 reached and 50 left means the level-up probably costs 100. Checking the remainder catches a bug that resets experience to zero, or leaves all 150 in place, on level-up. I keep the level and SDK assertions as they are, and I update the comment to give the 50 + 100 stamina origin.